If a dispatcher is disposed while synchronous work is still waiting in its queue, that work never runs and the caller blocked on its completion waits forever. Disposal should run every queued item and signal any synchronous waiter, so that disposing never strands a caller.

The worker thread's loop exits when the dispatcher shuts down, and anything still in `queue` at that point is simply abandoned. For fire-and-forget items that only loses work. For items queued through the synchronous path, `syncObj` is never posted or released, so the caller hangs. I'll drain the queue after the loop with `TryDequeue`. Each leftover item gets the same treatment the loop gives it: invoke `routine`, swallow any exception, and in a `finally` call `Post` and `Release` on `syncObj` when it is non-null. Running the items, rather than only signalling them, keeps the order and meaning of work that was already accepted.

While here, I'm tightening `AddForExecute`. Today the thread start and `Enqueue` happen before `Monitor.Enter`. I'll take the lock first, so the enqueue and the `Pulse` happen together under `syncObject`. This probably narrows the window where the worker checks the queue and then waits, missing a pulse. That depends on the worker also checking the queue while holding `syncObject`, which still needs a look.

The test blocks the worker with a first item, queues a sync item, and starts `Dispose` on another thread. Once that thread is waiting, it releases the first item. It must then pin down three things: the sync handle completes, the list contains 2, and the disposing thread joins.